The hidden-channel check in the DMR tier's virtual matrix assignment setup is broken. It indexes the provider object directly instead of its item collection, so it does not build or does not reach the virtual zone's HiddenChannel field. Hidden channels must be correctly left out of the assignable elements.

This call passes several callbacks. Two check whether the matrix element type equals CHANNNELTYPE or GROUPTYPE. Another takes a provider and a record, and it should keep only virtual-zone records whose HiddenChannel value is 0. Right now it writes p[(int)dsdbm_items_main.DSDBM_VIRTUAL_ZONE]. Everywhere else, for example provider.Items[(int)dsdbm_items_main.DSDBM_NETWORKS], items are reached through the Items collection. So p is probably an IProvider with no suitable indexer of its own, or an indexer that means something else. The fix is to go through p.Items, which matches the rest of the code base. I prefer that to adding an indexer to the provider or caching the item outside the lambda, because the provider passed in may differ per call.

Other tiers are being moved to the same access patterns, so I should probably look for similar direct indexing elsewhere. A test should build a virtual zone with one hidden and one visible channel. It should then check that only the visible one passes the filter. It should also check that the record index r reaches get_ValueLong unchanged.